The storage-in bill screen checks bill approval by comparing RatifyState with a bare 3. That happens both in the SAVE validation and in the check that the linked transfer-out bill is approved first. Readers can't tell what 3 means, and the checks are fragile if the state values change. They should say "approved" in named terms.

Right now the SAVE branch reads rowView["RatifyState"] through QConvert.ToInt32 and skips all the blank-field checks only when the value equals 3. The audit path does something similar: it calls CK_StorageOutBillManager.SelectRatifyState(RelBillID) and shows "先应该审核调拨出库单才能审核调拨入库单。" whenever the result isn't 3. The magic number is the whole problem. Related screens are getting the same treatment: one now compares against EnumObject.EnumRatifyState.Ratifyed, and another replaces bill type IDs 14 and 8 with Lib.EnumTransLateType members.

I'll compare against (int)MELVIMEXBillRatifyState.Yes in both places. Before that I need to confirm that Yes really maps to 3, because any other value would silently change which bills skip validation or pass the audit gate. Both spots in this file use the same enum, so the two checks stay consistent. A test should check three things: an approved bill saves without the field checks, an unapproved one still reports the missing fields, and auditing an in-bill still blocks when its out-bill isn't approved.